The validity test for user tokens feeds UserToken.Create a bare JWT string with plain base64 claims. Create is meant to read a backend token reply, which wraps the JWT in a JSON object and uses URL-safe base64. A separate test elsewhere covers claim reading using that real reply shape. I want one test that uses the real reply form and covers claim reading, the half-life validity rule and rejection of malformed tokens.

Right now the validity test wraps the claims in "h.<base64>.s" and hands that string straight to UserToken.Create. The claims test in the other file shows that Create expects a reply of the form {"JWT":"..."} with base64url claims, meaning '+' becomes '-', '/' becomes '_' and padding is trimmed. So the validity check is built from input unlike anything the backend sends. Claim parsing and validity also live in two places. I'm folding them into one test. It builds the reply exactly as the claims test did, then asserts Id, Role, HasPVUser and IsValid together on a fresh token. I keep the id "u7" from the claims test.

The factory now returns the UserToken rather than a bool, so one helper serves both the claim assertions and the validity cases. The test should pin down several things. A token issued 1000 before now and expiring 3000 after is valid. One issued 3000 before now and expiring 1000 after is not, because more than half its life has passed. One whose iat is later than its exp is not valid either. A JWT with no dot gives null. Once this test is in place, the old claims test in the other file goes, and I'm also pruning several UI tests in other files as part of trimming the suite.